When a grid row is disabled, its cells stop taking edits but keep their old colour, so they do not look greyed out. When the row is enabled again, any highlight or grey stays on. Disabling should show the read-only colour, and enabling should bring back the normal editable colour, so users can tell at a glance which rows they can edit.

At present, Disable and Enable only flip cell.enabled on each non-null cell of the row. The Disable summary already claims the cells are greyed out, but nothing sets a colour. Enable leaves whatever backColor the cell had, including a highlight. The per-cell read-only helper above already picks CELL_COLOR_ReadOnly or ROW_COLOR_Background based on bReadOnly. I'll apply the same pair here: CELL_COLOR_ReadOnly when disabling, ROW_COLOR_Background when enabling.

I could route this through that helper or through SetBackColor, but a direct assignment inside the existing loop is simplest and keeps the null-row and null-cell guards as they are. Enabling deliberately ends any highlight, and the doc comments should say so. Callers that set a custom colour after Enable probably need a check to see whether they depend on the old colour surviving. A test should disable a row and check both enabled and backColor on every cell. It should then enable the row and check that the background colour comes back, including on a cell that was highlighted before.